Reopening a menu panel while an instance of it is already showing can fail. Closing the old instance unloads the panel's prefab, and the new instance is then made from a prefab that is gone. Re-opening a panel should reliably replace the old instance with a fresh one.

In the load-done handler, for InstantiateShowAnimated, the code first looks in instances for an existing panel and closes it. It calls old.destroy() in that block. Only after that does it read loadedPrefabs[panel] to instantiate the replacement. Closing the old panel unloads the prefab, so the later lookup probably finds a missing or destroyed entry. That means either a dictionary miss or an Instantiate of nothing.

The smallest fix is to take the prefab reference from loadedPrefabs before touching the old instance, hold it in a local, and instantiate from that local. I would rather not change destroy() or the unload path, since other callers may depend on closing a panel freeing its prefab. I still need to check that holding a reference to an asset that has already been unloaded actually keeps it usable for Instantiate. If the unload really destroys the asset, the fix has to go into the destroy/unload path instead. A test should open the same panel twice in a row and check two things: the second open produces a working MenuPanelBase, and only one instance stays registered.